The puzzle inbox refreshes the news list on a timer, but it never asks the server again for the friends' group data. While the player is connected to Facebook, that data goes stale for the whole session. When the inbox opens, it should also refresh the group data once the configured interval has passed, so friends' information stays current without asking the server on every open.

Today ShowView in PuzzleInboxController checks a static _lastNewsFetch timestamp against newsRefreshInterval. When that much time has passed, it stamps the time and performs a getNews request before calling base.ShowView. Nothing comparable exists for group data, so the friends' group information is only as fresh as whatever fetched it last. The simplest fix, and the one the code itself suggests, is to mirror the news throttle. I keep a second static timestamp and perform a getGroupData request through RequestBuilder with a GetGroupDataMessage, passing FacebookHelper.Instance.MyAccessToken. It is gated on groupDataRefreshInterval. A static field means the throttle holds across dialog instances, just as it does for news.

Group data only makes sense with Facebook, so the request also requires FacebookHelper.Instance.IsConnected. When disconnected, the timestamp is not stamped, so the fetch goes out on the first open after connecting. An interval of zero or less turns the refresh off. The first open while connected always fetches, because the timestamp starts at zero. groupDataRefreshInterval is probably a serialized field that still needs declaring and a value set in the scene. The class summary should mention the new refresh. A test should check that opening the inbox while connected sends getGroupData once and that a second open within the interval does not.